The storage loaders do not agree on the names of the storage parts. One loader checks for parts called HCPCalibrationData, Protocol and Thermal, while the part list and the callers use other names. Asking for one part of a stored run, such as the protocol info, the HRM calibration plate data or the thermal profile, has to reach the matching section, and the storage code has to build so it can be tested.

When a single part is requested, this loader compares it against StoragePart.HCPCalibrationData, StoragePart.Protocol and StoragePart.Thermal. The code next to it and its callers use different names for the same parts: ProtocolInfo, HRMCalibrationPlateData and ThermalProfile. The file-based loader also checks RunInformation, InstrumentData, AnalysisSetting and HCPOffsetData, and a database caller passes Protocoldata and HcpOffset. I read this as the code having drifted against two vocabularies, probably with a second part list behind the Infrastructure.StorageServices import. I will point every check at one set of names: HRMCalibrationPlateData, ProtocolInfo and ThermalProfile here, and the matching names in the other loaders and callers. I will not add alias members to the enum. Aliases would keep two names for each part, and the drift would start again. StorageOption needs the same cleanup, from AsExperiment and AsTemplate to Experiment and Template.

The HRM_CALIBRATION_DATA node has to load when HRMCalibrationPlateData is requested, because the database caller reads the "HCPOffset.xml" key from that result. StoragePart.All must still load every section. The comment above that block still names HCPCalibrationData, so I should check it. A test should show that each single part returns only its own key and that All returns all of them.